Several enemy and ship scripts spawn muzzle flashes, explosions and similar effects into locals that are never read, using `as GameObject` casts. This triggers unused-variable compiler warnings and clutters the code. The effects should spawn exactly as they do now, with no warnings.

In soliderprefab's Update, when the timer runs out, the soldier spawns a bullet Rigidbody and sets its velocity. It then instantiates the Muzzle prefab into Muzzle1. In the other branch, taken when firstshoot is at least 2 and distance1 is under 20, it instantiates ga into ga1 and then destroys itself. Neither Muzzle1 nor ga1 is used afterward, so the compiler warns about them. The `as GameObject` cast is also wasted work: whatever it produces is thrown away, so whether it yields null makes no difference to behaviour.

The fix is to call Instantiate and discard the result. I'm not moving to the generic Instantiate<GameObject> or changing field types, because that goes beyond removing dead locals. bullet1 stays as it is, since its velocity is set right after it is spawned. The same pattern appears in the ship, tank, heli and enemy ship scripts, where Muzzle1–Muzzle6, a, b, clone, clone1, bullet2 and bullet3 go unused, so those get the same treatment. For checking, a clean compile with those warnings gone should be enough, plus confirming that the same effects still spawn at the same points.